The redo path keeps a second name for the same fight, `fight0`, beside `fight`. Nearby code has similar unclear names. I want the redo code to refer to the fight one way only, so it is easier to read. Redo behaviour must stay exactly as it is.

Today the redo method returns early when `fight?.Redo` is null or no redo target is found. After that it copies `fight` into `fight0`. It takes `future` from `fight0.Redo!` and passes `fight0` to `Start` and to `TurnHistory.Restore` inside the `AtPoint` lambda. The copy adds nothing I can find, so I will use `fight` directly. The one real risk is the lambda. `AtPoint` runs later, and it now captures `fight` itself. That is harmless if `fight` is a local that is never reassigned after the null check, which is probably the case. I still need to confirm that `fight` is not a field or a variable that changes before `AtPoint` runs. I also need to check that nullable analysis accepts `fight` inside the lambda without a warning.

This fits a wider naming tidy-up. `earlier` becomes `reopens`, `points2` becomes `keptPoints`, `writer` and `is_not` become `replay` and `why`, `uTurn` becomes `current`, and an unused `SMath` alias goes. None of these should change behaviour. A test should pin down that redo still restores the same fight record with the same future turns and points.